The player-contact block in the per-enemy update uses opaque local names, ohit and ojam, for the contact damage and the widened graze hitbox. They are hard to read next to the surrounding comments. Give these locals names that say what they hold, with no change in gameplay behaviour.

This block only runs while all_e.get_star_timer() is 0. It calls e.hit_check with the player's position and hit size. It passes the result to jiki.hit_damage and plays a sound effect when that result is above zero. It then copies the player's hit size, sets W to 999, multiplies X by 6.5, calls hit_check a second time, and adds a tenth of that result to the graze total through add_kasuri. The logic is fine. The trouble is that ohit and ojam don't say that one is damage to the player and the other is a hit-size vector. I'm renaming them to ji_dmg and hit_siz.

This is the same pass of local renames being done in the other files, such as flt to damage in a hit_check override and einum to pass_no. I'm keeping it a pure rename rather than pulling the graze test into a helper, so the behaviour stays exactly the same. The order of calls has to stay as it is: hit_damage runs before the sound effect and the graze check. The only check needed is that both call sites still get the same values. The build should succeed, and grazing and damage should work as before.